The Crestron module for the Pearl device can send wrong or duplicate feedback to the control program. The "last sent" cache that decides whether a value has changed is read and written from more than one thread without coordination. Connected-state feedback is tracked separately from that cache, so the two can disagree. A poll that is in flight when the module is disabled can still push connection or status updates afterwards. Feedback should be consistent and should stop once the module is disabled.

Right now `_sent` is a plain dictionary that records the last value raised for each key. `Changed` reads and writes it, and `ClearSent` enumerates a copy of its keys and then removes everything except "connected" and "status". Nothing guards either path. Polling and the request results probably run on different threads, so a disconnect that clears the cache can interleave with a `Changed` call. That can corrupt the dictionary or let a stale value slip through. `SetConnected` also has its own check: `_connected != connected` or a missing "connected" key, followed by a separate write to `_sent`. That is a second, unguarded path to the same data. I'll make `Changed` and `ClearSent` take a lock on `_sent`, and have `SetConnected` go through `Changed("connected", ...)` so there is one atomic check-and-set. `_connected` is still assigned for any other code that reads it. I considered a concurrent dictionary, but the check-then-set in `Changed` would still need to be atomic, so a simple lock is clearer.

The poll checks `_enabled` before calling `Request` for "/system/ident". That request can take a long time, and the module may be disabled while it runs. Afterwards the code would still call `SetConnected` and raise events. Checking `_enabled` again right after the request returns stops that. Tests should cover two cases: concurrent `Changed` and `ClearSent` calls do not throw, and a connected-state change still fires exactly once, both after a clear and on the first report. They should also check that disabling during a pending ident request produces no further feedback.